Exchange calendar timelines ignore their own settings when loading day view events. Every timeline goes through one shared Office 365 path with global credentials. Each timeline should load with its own stored access token and options and honour the configured day start shift, so that several calendars show correct events.

Right now the day view loader turns fromLocalTime and toLocalTime into UTC. It then calls ExchangeCalendarPlugin.GetCalendarEventsSync with the Office 365 service, the shared _credentials and the two UTC times. Nothing about the timeline itself reaches the fetch. The defaultGroup and defaultActivity factories are built here but not passed to it, and the day start shift is not passed either. So a timeline with its own access token still reads whatever global credentials happen to be set. I want to cast timeline to ExchangeCalendarTimeline. When AccessToken is non-null, I push its options into _credentials via SetGlobalCredentialsFromTimelineOptions. Then I delegate to the importer with the timeline, the factories, the local times, the service, _iIpe.Decrypt and a DayStartShift built from _globalAppSettings.

Keeping the conversion and event mapping in the importer, not in each loader, keeps them consistent. The period loader needs the same treatment, with local times and its existing shift. The wizard should create timelines under the Exchange loader's own type and source names, so the cast holds. When the token is null, the previously set global credentials stay in use. That is worth a test, along with checking that per-timeline tokens apply and that the shifted day bounds are respected.